The selection filter form validates the filter through the designer's raw `filter` field. The emptiness confirmation, the "at least one category" check and the "at least one operation" check all read it that way. The designer should expose the filter it is editing through a proper accessor instead of a public field. The form's validation must read that accessor and behave exactly as it does today.

Right now three validation paths in the form reach into `Designer.filter` directly. When empty filters are allowed, `PriceTable.IsEmpty` on it decides whether to show the `MessageDialog.Confirm` prompt. When empty filters are not allowed, one path requires `InstanceHolder1099.GetCategoryIds` to return anything. The other runs `Sequences.HasAny` over the operations of the filter's rule group, using the lazily cached `OperationPredicate`. Every one of these depends on the designer's field staying public. I'm encapsulating the designer's state behind an `EditFilter` property, so these call sites have to move to it. I'm renaming the references rather than adding a second way in: keeping the field alongside the property would leave two entry points that can drift apart.

None of the branch logic changes. The `StateCodes.GetConstant` fallbacks and the predicate caching stay as they are. The designer class itself needs the property, and any other code that still touches the field probably needs updating too. That needs a search across the project. A test should confirm that, with an empty edit filter, allowEmpty still triggers the confirmation. When empty filters are not allowed, a filter with no categories or no matching operations should still fail validation.